On devices whose culture uses a comma decimal separator, the raw product price we hand out as "0.99" is not read correctly by the Unity Analytics Transaction action, so purchase revenue is logged wrong. The raw amount should be written in the device's current culture, so that passing it straight to the Transaction action records the right value. The formatted store price should stay unchanged.

Right now GetProductPrice converts priceAmountMicros to a decimal and, for the unformatted case, writes it with CultureInfo.InvariantCulture. That always gives a dot separator. The Transaction action probably parses the string with the current culture, so under a comma culture "1.99" is misread. Teaching that action about invariant text would mean touching another file and its contract. Dropping the explicit culture here keeps the two sides agreeing: the decimal's plain ToString uses the current culture. System.Globalization is then unused, so that import goes. The formatted branch still returns product.price from the store untouched. I also want to replace the two null-conditional PurchaseEvent?.Invoke calls with explicit null checks, both in the queue drain and in the direct raise. This is probably for an older compiler that lacks that syntax, and the behaviour is the same.

The test should swap the current culture for a clone of invariant with the comma as decimal separator. Under that culture it should check that the raw price comes back as "1,99" and the formatted one stays "$1.99". It should then feed the raw string into the Transaction action and check that it records 1.99m in USD. It must restore the original culture before those checks, right after feeding the Transaction action.